The test fixture points XDG_CONFIG_HOME at a fresh temp folder before starting the program, but Program's user folder ends up pointing at the real config location. Tests therefore read and write the developer's own settings. Tests must use the temporary folder.

The constructor makes a temp folder, sets XDG_CONFIG_HOME to it, and then, in the same method, sets Mono's main args and runs the start sequence. Under Mono, Program's static fields, including its user folder, are initialised when a method that touches Program is JIT-compiled. Because the constructor body references Program, that happens before the constructor runs at all, so the folder is read before the variable is set. Moving the environment step elsewhere would not help. The startup work itself has to live in a separate method, which I'll call Start, that the constructor invokes after setting the variable. That way Program is first touched only when Start compiles.

The separate method is not a constructor, so StartRightPane can no longer be a getter-only property assigned there. It needs a private setter. A test should check that Program's user folder lies under the temp home and not the real config directory.